The sales screen in the POS app does not build against the current data layer and misses some of its behaviour. Catalog and category loads go through an older DB wrapper. Adding a product inline from the sales screen no longer matches the product repository's Add signature. Tapping a quick-access product tile does nothing, because the handler is not exposed as a command the view can bind to. After a sale finishes, the quick-product catalog is not refreshed. I want the screen to compile, quick tiles to add items to the cart, and the catalog to stay current after each sale.

Right now SalesViewModel reads the POS catalog and the category list through DataAccess.Run. It does this on three paths: the synchronous LoadPosCatalog, the Task.Run wrapper in the async loader, and LoadCategoriesLight. The project now uses DbRetry.Run for these reads, probably because it retries transient database failures. I'll move all three calls to DbRetry.Run so every catalog read goes through one wrapper. The delegates passed in (FetchPosCatalog, _products.GetCategories) keep their current shape, so I expect no signature change at the call sites. I still need to check that DbRetry.Run has the same generic Func<T> overload.

AddQuick(ProductRow r) is a plain private method. Nothing in the view can invoke it, yet the quick tiles need to. Adding [RelayCommand] makes the CommunityToolkit source generator produce AddQuickCommand with a ProductRow parameter. I'll then confirm the XAML tile template binds to AddQuickCommand and passes the row as its CommandParameter. The body stays the same: it bumps Qty on an existing cart line and recalculates, or adds a new line.

The quick-add form calls _products.Add with six arguments. The repository signature now takes two more. From the call site, those look like a boolean flag and a nullable value. I'll pass false and null, which should mean a plain product with no extras. I need to check in the repository what those parameters actually mean. If false or null is the wrong default for a product created at the till, it should be changed there, not guessed here.

In the post-sale reset block, the code recalculates and reloads categories but leaves the POS catalog snapshot stale. I'll call BeginLoadPosCatalog there, which is the async path that catches its own exceptions, so a failed refresh won't break checkout. A test should cover three things: executing AddQuickCommand twice on the same row gives one cart line with Qty 2; the quick-add form passes the new arguments through; and completing a sale triggers a catalog reload.